Tidy up redundant code across the doodleRace scripts. Aspect-ratio calculations cast both operands to float when one cast is enough, one spot fetches a Camera component from something that is already a Camera, and several UI lookups go through throwaway temporaries. Behaviour should stay identical, but the code should read cleaner.

In the camera setup, landscapeRatio and portraitRatio compute the screen ratio with both Screen.width and Screen.height wrapped in float casts. Casting the numerator alone already forces floating-point division, because the int denominator is promoted. So the result is unchanged and the extra cast is just noise. In the portrait branch, _canvas.worldCamera is assigned _portraitCamera.GetComponent<Camera>(). _portraitCamera is already used as a Camera (mainCamera = _portraitCamera), so GetComponent just returns the same object and costs a lookup. Assigning the field directly is equivalent.

The same cleanup fits the other scripts: the minimize aspect ratio, and the places where a GetComponent result goes into a local only to be copied into a field. Apart from dropping the redundant GetComponent<Camera>() lookup, I keep every lookup, cast target and assignment order as they are, so otherwise the only thing that changes is how the code reads. A test would pin the field-of-view thresholds (below 1.5, below 1.6, and so on), checking that each aspect ratio still picks the same fieldOfView and that the canvas still ends up with the portrait camera.